In GameManager, a couple of spots bind a value to a local variable that is used only once, on the very next line. This adds noise without making anything clearer. Tidy these spots so the code reads more directly, and keep the behaviour exactly the same.

Two places in GameManager store a value in a local just to use it on the next line. In the update path, a `UIButtonFunctions uiB` is pulled from `GraphicsSystemControl.control.uiManager.uiButtonFunctions` only so `LockInterface(tutorialGroupIndex)` can be called on it. In `SectionStart`, `isChapterStart` holds the result of `((int)quotient) == quotient` and is returned at once. Its name also says "chapter" while the method and its comment talk about sections, so the local adds a slightly misleading label. I plan to call `LockInterface` through the full chain and to return the comparison directly.

I am keeping the float `quotient` local, because the comment explains it and it is used twice in the comparison. The change must not alter behaviour. The same property chain is read once either way, and the integer-truncation check stays exactly as it is. Tests that already cover `SectionStart` should pass unchanged. If there are none, a useful one would pin down that a puzzle number one past a multiple of `puzzlesPerSeciton` counts as a section start. Similar small cleanups are happening in other files alongside this.